The mouse-drag camera rotation code in MouseUserPerspective is hard to read. Its temporary quaternion variables carry numbered names like _tmpQuat202 through _tmpQuat209. These say nothing about which axis each block changes, so anyone tuning the horizontal or vertical look, or the clamping against factorMaxRotationAngleCamView, has to decode every block. The temporaries should have names that say what they hold, for example which axis of the rotation is being adjusted. The camera must behave exactly as it does now: same drag directions, same step size, same limits.

Inside the mouse handling, the code reads the horizontal drag first and uses `delta` to pick a direction. When `delta` is not negative it adds `factorRotationCamView` to the y component of `transform.rotation`; otherwise it subtracts it. It then clamps y into the range from minus `factorMaxRotationAngleCamView` to plus that value. Next it recomputes `delta` from `Input.mousePosition.y - Globals.lastMouseDownY` and does the same for the x component, with the signs flipped: a non-negative delta subtracts, a negative one adds. Each step copies the rotation into a local quaternion, changes one component and writes it back. Those locals are named `_tmpQuat202` to `_tmpQuat209`. The numbers are unclear and carry no meaning, and that is the whole problem.

Each of these locals exists only as a copy-modify-assign of a single axis, so I will name them after that axis. Blocks that touch y use `rotationY` and blocks that touch x use `rotationX`. I considered giving every block its own descriptive name, such as separate names for the increment and clamp cases. That makes the lines longer without adding much, because the surrounding `if` conditions already say whether the block is a step or a clamp. A shared name per axis keeps the blocks uniform and easy to scan. Pulling the pattern into a helper method would be a larger restructuring than a readability rename needs, so I am leaving the structure alone.

The one real constraint is C# scoping. Reusing `rotationY` and `rotationX` in sibling blocks is legal because each declaration lives in its own braces. However, C# rejects a local that shares a name with a local in an enclosing scope of the same method. I still need to check the rest of the method above this region to confirm nothing already declares `rotationX` or `rotationY`. A field or property with one of those names would not cause an error, but it could confuse readers, so that is worth checking too. Nothing else in the logic changes. The comparisons, the signs on `factorRotationCamView`, and the negation of `factorMaxRotationAngleCamView` in the lower clamps all stay as they are.

Other files are probably being cleaned up the same way, most likely with similar numbered temporaries. Those need the same scope check wherever a new name is introduced.

Since this is a pure rename, a test should show that behaviour is unchanged. A non-negative horizontal delta raises rotation.y by exactly `factorRotationCamView`, and a negative one lowers it. A non-negative vertical delta lowers rotation.x, and a negative one raises it. Both components stay within plus or minus `factorMaxRotationAngleCamView` after repeated drags in one direction. Recording the resulting rotation for a fixed sequence of mouse positions and comparing the values before and after the rename would pin this down. A clean compile is the first and most likely failure point if any name collides.